With several heroes equipped, the line-up behind the king stretches too far back. The rear heroes trail so far behind that they never reach the fight. Every equipped hero should stand close enough to join in, and the line-up should stay within the part of the view the camera keeps behind the king.

Right now each hero's standing link is a fixed 1.5 units per slot index behind the king, so the gap grows with slot count and ignores the view. With four equipped heroes the last one sits 6 units back. That is probably beyond the stretch the camera keeps on screen, and beyond where enemies come into reach, so that hero trails and never gets a target. I want the offset tied to the camera instead: take a quarter of cameraFollower.getSize().x, divide it by getTotalEquippedHeroes() plus one, and step each slot by that. The whole line-up then always fits inside that quarter, however many heroes are equipped. The plus one keeps the last slot short of the quarter's edge and avoids dividing by zero.

Respawn stays as it is: a respawned hero still enters from leftEdgeX minus 1, and the y offset is unchanged. The integration test should equip the extra heroes, then check that all four slots get a current enemy at some point during the march. It should also check that the last slot's skill button still casts.